Several quest-related collections in QuestStep are stored without their concrete type names. These are ActionLog, written only on session save, and StartActionsPreview. Because of that, a saved session may not bring back the right subclasses when it is loaded. These elements should keep their runtime types across a save and reload. The same holds for the other polymorphic elements across the game.

In QuestStep.SerializeElements, ActionLog and StartActionsPreview are serialized with only SerializationOption.StoreOnlyOnSessionSaving. The collections probably hold derived types. Without the type name recorded, the loader can likely only build the declared element type, so subclass data is lost or loading fails. The fix is to OR in SerializationOption.SerializeTypeName alongside the existing flag. The store-only-on-session-saving behaviour stays as it is. Rewards, ChoicesAvailability, ObjectiveSets and the version ≥ 1 handling of AvailableChoiceCount do not change.

I keep the existing options instead of replacing them, because each call site depends on its own flag. The same pattern applies to the related polymorphic elements: QuestStepExecutable.StartActions, QuestObjectiveSet.StartActionsPreview, QuestReward.Droppables, the tree's Children and Conditions, Empire.Faction, and others. I should still check how the serializer handles older saves that lack type names. A test should save a session with derived action descriptions in ActionLog and StartActionsPreview, reload it, and confirm the concrete types and their fields survive.